In the IR command-name handlers, some local variable names don't match what the variables hold, and that makes the code hard to follow. In the handler that writes a device and command name into the library buffer, the command-name byte array is spelled "serCmdNameinBuf". In the loop that reads names back, the running 1-based command number is called "awayMode". Both names mislead anyone reading or changing the IR naming code. I'd like these locals renamed to say what they hold, and the comment that refers to the counter updated to match. Behaviour must not change.

In btnSetIrDevCmdNameInBuffer_Click, the text from txtIRDevNameSet and txtIRCmdNameSet is encoded to UTF-8. The device bytes go in setDeviceNameinBuf and the command bytes go in serCmdNameinBuf. Both arrays and their lengths are then passed to IR_SetIrDevCmdNameInBuffer, with the command number taken from cboIRCmdNo2.SelectedIndex + 1. "ser" is almost certainly a typo for "set", since the sibling array is setDeviceNameinBuf. A reader could take it as "serial", which is wrong here. I'll rename it setCmdNameinBuf, covering the declaration and both uses in the call argument list.

The read-back loop is the worse case. It walks IrCmdSummaryArr[0] devices and, for each device, IrCmdSummaryArr[i + 2] commands. It pre-increments a ushort counter and passes it as the command number to IR_GetIrDevCmdNameInBuffer. The same value is also used as the prefix on each entry in cboIrCmdNameArr. The counter is named awayMode, which says nothing about a command index and suggests a mode flag. The nearby comment even explains that it is a running command number kept across devices. I'll call it irCmdNo. That name matches how the counter is used and how cboIRCmdNo2 is used in the setter, and I'll rewrite the comment to say irCmdNo. I'm keeping the variable instead of computing the index from i and j. The comment explains that numbering stays consecutive across devices, so a cumulative counter is the simplest correct form, and changing the logic is outside the scope of a rename.

Nothing else in the file should change. The initialisation to 0 stays, the ushort type and the (ushort) cast stay, and so do the buffer sizes, realDevLen and realCmdLen, and the combo clearing. The rest of this renaming pass also touches locals in other handlers, such as the NIC description length and the UDP receive buffer names. Those are in separate files and don't depend on this one. I'll still search this file for any leftover reference to awayMode or serCmdNameinBuf so the build doesn't break.

There is no new behaviour to test. The check is that the project compiles and that the IR naming tab behaves as before. Setting a name for a chosen command number should still write through the library. Reloading the lists should still produce entries numbered from 1 and counting on across devices, with the same device name chosen per device.